In DialogManager, the field holding the dialog panel's TweenScale is named `ts`. The name says nothing about what it controls. It sits beside `gameInterfaceTween`, and ShowInterface/HideInterface toggle both in a pair. That makes the two tweens easy to confuse. The field should have a descriptive name that matches its sibling, with no change in behaviour.

Start caches two tweens. `ts` comes from `panel.GetComponent<TweenScale>()`. `gameInterfaceTween` comes from the gameInterface's TweenPosition. ShowInterface toggles `ts` and then `gameInterfaceTween`. HideInterface toggles them in the opposite order. A comment there warns that every hide must pair with an earlier show, or the panels end up in the wrong place. OnTweenScaleFinished reads `ts.tweenFactor`. When two toggled tweens must stay balanced, a two-letter name beside a descriptive one is a readability problem. I'll rename the field to `panelTween`. It names what the tween drives, and it follows the `gameInterfaceTween` pattern better than something type-based like `panelScale`.

The field is private and not serialized. Because it is private, no other class can refer to it, and no inspector value or saved scene data is tied to its name, since it is assigned in Start. So the only edits are the declaration, the assignment in Start, the two Toggle calls, and the tweenFactor check. The call order and the empty body of the `tweenFactor > 0.0f` branch stay exactly as they are. There is no logic to test. The only check is that the project compiles and that opening and closing a dialog still scales the panel and moves the game interface as before.